The hangar screen can open the currency shop, but the daily rewards calendar cannot be reached or used. There is no header button that opens it, nothing closes it, and the gift cells and tooltips it spawns are missing. A player cannot claim the daily gift. Wanted: the calendar opens from the header and lays out one cell per gift. Its info button shows a short explanation. "GetGift" claims today's reward through the reception server and shows what was received, after which the day is marked taken and a countdown replaces the claim button until tomorrow.

Right now this builder wires the header's "AddMoney" button to the buy-golds dialog. It also swaps the screen's `m_buyGoldsDlgPref` for a freshly built buy-coins prefab, and it stops there. `screen.m_dailyRewards` is left as it is. Its buttons have no listeners, the gift container has no layout, and its three prefabs (gift view, text tooltip, reward tooltip) are not built here. The calendar is effectively unreachable, so the claim flow in `UI.DailyRewards` never runs.

I'll add a `BuildDailyRewards` step at the end of the existing build and follow the pattern the shop already uses: destroy the stale prefabs and put in ones built here. For wiring, the header gets "DailyRewards" calling `OnPressShowDailyRewardsBtn`. The panel gets "CloseDailyRewards" and "DailyInfo", and the claim button is named "GetGift" with a listener on `OnTryPickupGift`. The claim code indexes `m_giftsContainer.GetChild(LastPickedGift - 1)`, so the container must hold real `DailyGiftView` children. It gets a `GridLayoutGroup`. Each cell gets an `Image`, its own gift tooltip prefab, and a "Taken" label in `m_takenOverlayContainer`, so a claimed day is visible. The next-gift timer goes under `m_timerContainer`. Two sprites fill `m_giftIcons`. The info tooltip carries a one-line explanation. The reward tooltip gets a `CanvasGroup` and a `DailyRewardTooltip` inside its content container. I'm assuming `Wiring.Fill` fills the remaining serialized references with placeholders; that is worth confirming against the helper.

One thing outside this file needs to change as well. After claiming, the calendar finds the screen with `transform.root.GetComponent<SelectCharacterScreen>()` so it can close itself. In the hierarchy built here, the root is probably not the screen, so that lookup would come back null. It is simpler to switch that lookup to `FindObjectOfType<SelectCharacterScreen>()` than to force the screen to be the hierarchy root.

The test should reset the "tanker" account's `LastPickedGift` and `PickupTime`, log in, open the calendar and click the gift's tooltip button. The screen should then show a position from the gift tooltip. After "GetGift", it should wait until the account's golds rise by 10, "RewardTooltip" appears with a count of "10", and "GetGift" is gone. Reopening the calendar must show "nextGiftTimer" and "Taken" and no "GetGift", with `LastPickedGift` at 1. That pins down both the single claim per day and the UI state after the claim.